When a document type is selected in the tree, Copy followed by Paste does not put the copy beside it in the project's Documents. It should land next to the original, and deleting that copy afterwards should leave the original as the only document.

Holds decides whether a children list can take an item. It walks up the list's type and its base types until it finds a generic type, then tests the item against that type's first generic argument. If it finds no generic type at all, it returns true. So any list whose generic argument is object takes everything, and so does any non-generic IList. A node's own parts, kept in a list of plain objects, therefore count as a home for the pasted item. Paste then probably drops the copied document type inside the selected document instead of beside it in Documents.

I'll make Holds reject a generic argument of object and return false when no generic base turns up, so only properly typed collections accept the item. I still need to check that no real destination relies on a non-generic list. The test should copy and paste one document and see two in Documents. It should then remove the last one and check that the original is the single document left.